Clearing a database fails when a table name contains the letters "GO", for example [ICMS_GO]. The SQL sent to the server gets broken apart at that spot. Tables with such names need to be emptied like any other table, and the run should end with the usual success message.

When IsReturn is false, ExecuteCommand splits the SQL with a plain string split on "GO" and runs every piece. That split also fires inside identifiers, so a name like [ICMS_GO] is cut in two. The server then gets broken statements. The doc comment even admits the code splits "even inside names." The split is also case-sensitive, so "Goias" is untouched, but any uppercase GO gets split. I want to split only on a GO that stands alone, meaning it is bounded by whitespace or by the start or end of the text. A regex split with a lookbehind and lookahead does this.

Splitting this way can leave empty or whitespace-only pieces, for example a leading empty string before an initial GO or a trailing one after the last. Running an empty CommandText would throw, so I skip blank pieces. A lowercase "go" separator still won't split, same as now. I'll update the doc comment to match. A test should create a table named [ICMS_GO], run ApagaBase, and check that the success message shows and the row count drops to zero.